The system-information snapshot is not reliable. Every call to ReadSystemInformation reads the machine again and replaces the shared object, so callers holding an earlier result see it go stale, and repeated calls pay the full read cost. On XP-era systems, a machine reporting one processor ends up with zero cores. The averaged CPU and free-RAM values are written from a timer thread without any coordination with readers. Related gaps: copies of computer information drop several fields, and saved files with no processors cannot be read back. All of these should round-trip and report sensible values.

Today m_IsAlreadyRead starts as true, and the code only ever sets it to true. ReadSystemInformation tests the flag directly under m_SyncRoot, so the read branch runs on every call and the shared m_SystemInformation snapshot is rebuilt each time. That contradicts what the flag's name suggests. The fix is to start the flag at false and run the read only when it is not yet set. The existing assignment after reading then makes later calls return the cached snapshot. I still need to check that the assignment sits where only a successful read reaches it, so that a failed read is retried on the next call and not cached as empty.

For operating systems older than WinServer2003, the core count is halved with integer division, because those platforms report logical processors. A reported count of 1 becomes 0, which is wrong. Dropping the halving would bring back the inflated counts, so I want to keep it and skip it only when the count is 1 or less. Under that rule 2 and 3 both give 1, and 1 stays 1. IsPseudoNumberOfCores is still set in every case, because the count remains an estimate.

ReadPerformanceCounters runs on thread-pool threads. When a block of m_AverageWidth samples completes, it writes AverageCpuUtilization and AverageFreeRam into m_SystemInformation without taking m_SyncRoot, while ReadSystemInformation works on the same object under that lock. I take m_SyncRoot only around the two assignments. Locking the whole callback would hold the lock while sampling the counters, and that would block readers for no reason. The doc comment must change to match. The counter and sum fields are not affected by this.

Two other pieces belong with this work. The ComputerInformation copy constructor skips Model, Manufacturer, SystemType, Domain, Workgroup and IsPartOfDomain, so it should copy them as well. The XML writer leaves out ProcessorList when the list is empty, yet the reader requires that element, so the writer should emit it whenever Processors is non-null. Tests should check these points:
- A second ReadSystemInformation call returns the same instance.
- On a pre-2003 OS, a count of 1 stays 1, 2 gives 1, and 3 gives 1, and the pseudo flag is set in each case.
- The copy constructor preserves all fields.
- A file with an empty processor list reads back successfully.